Equipment can require player-record conditions, and a condition on an integer variable has to read the right integer and honour its comparison method. We need confidence that a condition reads the integer stored at its variable's position within the player's integer set, and that NotEquals, GreaterThan and LessThan each give the right answer, including when the stored value equals the compared value. If any method or the position lookup is wrong, gear gated on player records unlocks or stays locked wrongly. Today no test covers this.

Conditions are evaluated through PlayerRecordQuerySystem.MakeConditionQuery, given the player, the condition, a WorldEngine, the world state and the asset library. Integer variables live in sets loaded into the player record DB as base64 of raw bytes, and a PlayerRecordVariableData names a set id and a position in it. I still need to check how the query turns the position into a byte offset and how it dispatches on comparisonMethod. I don't want to assume every method beyond equality is handled correctly.

Rather than one test per method, I'll build a single equipment asset whose requiredPlayerRecordConditions holds one condition per case, all on the same variable, and compare the list of results with the expected flags. Set 5 gets three little-endian ints, 9, 0 and 7, with 9 and 7 written by BitConverter and the 0 left as the new array's zero bytes, and the variable points at position 2. The three values are distinct, so a query that reads position 0 (9) or treats the position as a byte offset lands on the wrong value and breaks an expectation. The values are paired so each method is checked on both sides of the boundary: NotEquals against 7 and 9, GreaterThan against 6 and 7, LessThan against 8 and 7. The equal cases pin down that GreaterThan and LessThan are strict.

The test goes in the existing player-record test class, next to the patch tests, using TestData.Load for the assets and a fresh WorldState with a unit entity as the player. Comparing the conditions with Select needs System.Linq in that file. I'll leave the query code as it is unless the test fails.